The IF shift knob and its CENTER button in the radio monitor client do nothing to the radio: turning the knob only moves the control locally, and the receiver's IF shift never changes. The radio's SOAP service already offers an IF shift operation, which is what we want to reach. The knob (0..100, no shift at 50) should set the receiver's shift from -50 to +50, and CENTER should return it to 0. Like the squelch knob, it should send one request when a turn ends, not one per step, so the service isn't flooded while the user drags.

The web service proxy class in the RadioMonitor.WebReference namespace has a method set for each radio control. For setIFBandwidth there is a SendOrPostCallback field, a completed event, a synchronous call marked with SoapDocumentMethodAttribute and the "urn:radio" namespaces, an Async variant, and a private OnXOperationCompleted handler that raises the event with AsyncCompletedEventArgs. There is nothing for IF shift, so the form cannot reach the service's setIFShift operation at all. That missing piece is why the knob does nothing.

I am adding setIFShift to the proxy by hand, following the same shape as setIFBandwidth: parameters sessionId (string) and shift (int), SOAP action "urn:radio#setIFShift", wrapped literal. I also add the lazily created setIFShiftOperationCompleted callback and the setIFShiftCompleted event, so it behaves like its neighbours. I could regenerate the whole reference from the WSDL instead, but that risks churn across every other method. A hand edit that matches the existing pattern keeps the change small. I still need to check that the server's parameter names and types are exactly sessionId and shift as an int, because wrapped literal serialization depends on those element names.

On the form side, I want the squelch pattern. I handle MouseCaptureChanged so the request goes out once when a drag ends, and I send only when the value differs from a cached currentIfShift, which starts at 50. The offset is value minus 50, so the service gets -50..+50. The userState follows whatever the existing calls use, which is ticks plus a random number. CENTER sets the value to 50 and then calls the same handler directly. Programmatically setting the value probably doesn't change mouse capture, and if the knob was already centred, the cache check stops a redundant call.

A test should confirm that dragging from 50 to 80 sends one setIFShift with shift 30, and that releasing the knob at the same value sends nothing. It should also confirm that CENTER sends 0 only when the knob was off-centre, and that the SOAP envelope carries the action "urn:radio#setIFShift" with sessionId and shift elements.